The common-columns lookup for a category's table view no longer builds, because the row projection passed to `CurrentDbContext.QuerySet` does not match what that method now expects. The lookup needs to compile and keep producing the same column list as before.

For each category, the code queries the category's table definitions ordered by column order, follows them through to their param defs, and turns each row into a `CLibParamDefInfo` and then a `CLibTableViewColumn`. It then intersects the result across categories by `mIdParamDef`. The projection takes one argument, the row. Since no other file changes here, the `QuerySet` overload this call resolves to probably already expects a two-parameter projector, and the one-argument lambda fails to bind. I still need to check the exact signature to confirm that.

The smallest fix is to accept the extra leading parameter, which I name `ctd`, and ignore it. The body stays exactly as it is. I am not reworking the query or calling another overload, because the column construction and intersection logic are correct. A test should confirm that the columns and their order for a category are unchanged. It should also confirm that the intersection across several categories keeps only shared `mIdParamDef` values.